In MainManager, SetUseFurnitureData builds the serialized string of furniture in use (item ids, optionally positions, with "-1" padding) in a local variable named `message`. That name suggests a user-facing text, which misleads readers about what the method returns. Rename the variable so it reflects serialized data, with no change to the output string or behavior.

SetUseFurnitureData pulls the Cage1 items for a category from oRMAccess. For each non-null item it appends the item_id. When posSave is set, it also appends two coordinates: "_-9999" twice if state05 is 0, otherwise state01 and state02. Each entry ends with an underscore, and the loop stops once itemNum reaches zero or below. The remaining slots are then padded with "-1" entries, plus "_-9999_-9999" when positions are saved. Finally the trailing underscores are trimmed and the result is returned. All of this goes into a local called `message`, but the value is an encoded save string, not a message, so readers have to work out what it holds.

I'm doing a pure local rename to `data`. It is a private method and the variable never leaves its scope, so no callers or other files need to change. I'm deliberately not touching the string concatenation, the TrimEnd call, the "-1" and "-9999" sentinels, or the loop bounds, because any change there would alter the persisted format. A test should pin down unchanged output. With posSave false and fewer items than itemNum, the result should be ids padded with "-1" joined by underscores and no trailing underscore. With posSave true, it should cover both the state05 == 0 case and the real-coordinate case.